The video, LPR and biometric server tests each carry their own private copy of the same helpers: a condition poller, a database cleanup, an events client that records what the server pushes, and the code that stores an AC-215 network, relay panel, inputs and outputs and then waits for the engine. The engine job tests already have near-identical copies of these helpers, and they have drifted in timeouts and in what the cleanup removes. I want these tests to use one shared set, so setup and waiting behave the same in every network test and a fix only has to be made once.

Today this test class holds its own `DatabaseFixture` field and several private helpers. `Until` polls a condition every 50 ms for up to 10 seconds. A nested `Client` is a `MarshalByRefObject` implementing `ICommClient`. It queues every `RemotingMessage` it receives, and its `Take<TArgs>` returns the first message of a given event type and argument type within a 5 second `Wait`. `RemoveNetworks` deletes only the networks. The method that builds the AC-215 setup inserts the network, the relay panel, and relays and inputs 1 and 2 inline. It then starts the engine and asserts two things with `Until`: that `NetworksManager` has the network and it is connected, and that no downloads are left for the panel.

The engine job test classes do the same work with their own copies. Their `Wait` runs for 8000 ms by default on a `Stopwatch`. Their `RemoveNetworks` also deletes HLX panel infos, and they have their own AC-215 network and panel builders and a `Pending` count. These copies now move into an abstract `NetworkTestsBase` that takes the fixture in its constructor. This class should become one more subclass of it, not keep a third variant. The base already has `Ac215Network`, an `Ac215Panel` whose defaults are a relay board at address 1, `InputsAndOutputs` for relays and inputs 1 and 2, `Pending`, and `Started`, which waits for the engine to load the network and for a caller-supplied "sent" condition.

So the class will derive from the base and pass `db` to it. I will delete `Until`, the `Wait` timespan, the `db` field, the nested `Client` and the local `RemoveNetworks`. The setup method becomes three builder calls, then the optional `stored` callback, `StartEngine`, and `Started(net.ID, () => Pending(panel.ID) == 0)`. The gate checks in the LPR test switch from `Until` to `Wait`. I could leave this file's local helpers alongside the inherited ones, but the inherited `Wait` and `RemoveNetworks` would clash in name with the local ones. Keeping both would also preserve the drift I am trying to remove.

Some behaviour does change, and I should know it in advance. The gate polls drop from a 10 second limit to the base's 8000 ms default. That should be enough for a relay command to the local simulator, but it is tighter. `RemoveNetworks` will now also clear HLX panels, so this class starts from a cleaner database, which is what the other network tests already assume. The field `client = new Client()` stays, so the base must supply a `Client` type. It probably also needs to offer `Take<TArgs>` with the same "skip others, null on timeout" meaning, because the tests here call it. The engine job copy had `Next` instead, so I have to check the base's client API. If only one of the two methods exists, the other class's calls must adapt. The old local client was a `MarshalByRefObject` and the engine job one was not. Whether registration needs that depends on how the server hands out events, which I still need to check.

`Started` is declared `private protected`, and this class lives in the same test assembly, so it can call it. Its exact assertions and messages replace the old "network not connected" and "configuration not sent" texts. I should confirm it still asserts that the network is connected, and not merely that it is loaded, because these tests send frames to the simulator right away. The `Dispose` logic that unblocks the database and re-registers DB events stays as it is. It reads `db` from the base now, which works because that field is `protected readonly`.

For testing, nothing new needs to be added. The whole database collection should run green in sequence, both these tests and the engine job tests, so that the shared cleanup and the single setup path are exercised from every class. The LPR test should still see both gates open through the `OutputManual` frames and should still get the granted and denied events through the shared client.